In the vertical stacking layout, only MiddleCenter and MiddleRight move a child across a fixed-width parent. Top, bottom, centre and right alignments leave children stuck at the left. A child near the bottom edge can also be clamped to the wrong height. Both should follow the content alignment and the child's real position.

When the parent width is constrained, the code only calls XUtils.AlignContent for MiddleCenter and MiddleRight. Its comment says every other alignment stays left, so TopCenter, TopRight, BottomCenter and BottomRight are ignored horizontally. I will invert the test so that any alignment that is not a left one aligns the child, using XUtils.IsLeft. That covers all the centre and right values without listing each of them. I still need to check that IsLeft returns true for exactly TopLeft, MiddleLeft and BottomLeft.

The bottom clamp compares against childRect.Y and subtracts it. childRect is only rebuilt after this point, so it is probably stale, and the clamped height would not match where the child actually goes. Using childY, the position the child is placed at, fixes that. A test should cover two cases: a TopRight child lands at the right edge, and a child that overruns availableContentBottom gets exactly the height that remains.